If a navigation action throws, the navigation guard stays stuck in its "in progress" state and every later navigation request in the app is silently ignored until restart. A failed navigation should still let later navigation requests run normally.

Right now the method sets lastNavigateRequestTime to DateTime.MaxValue minus minNaviagtionTimeout so that overlapping requests get dropped while one is in flight. It then calls screenManager.HideKeyboard(), awaits action(), and only afterwards sets the stamp back to currentTime. An exception from HideKeyboard or from the awaited action skips that reset. The guard then blocks forever, and the existing comment even admits this. I'll put both calls in a try and move the reset into a finally. The exception still propagates to the caller, so callers see the failure as before. I'm not catching or logging it here, because swallowing it would hide real navigation errors.

The reset value stays currentTime, so the usual throttle window still applies after a failure, just as it does after a success. A test should make the action throw and check two things: the exception surfaces, and a later request made after the timeout actually runs its action. I'll also check that a request made while an action is still pending is still ignored.